There are two problems in weapon firing and visibility. First, a weapon model that has no muzzle flash or bullet eject point throws errors when it fires or when it is shown or hidden, so such a model cannot shoot or scope cleanly. Second, with a penetrating shot, only the last entity along the ray decides whether the shot counts as a hit, so an earlier character hit can be reported as a miss. Any character hit should count, and a model without those parts should work without errors.

The raycast loop goes through every hit along the ray. For each one it calls GetEntity, and when an entity is found it assigns the result of OnEntityHit to hit. If the ray passes through a zombie and then strikes some entity whose OnEntityHit returns false, the earlier true is overwritten. OnBulletMissed then fires even though a character was struck. Accumulating with |= keeps any true result. The other rules stay as they are: no raycast hits, or no entity-backed hit, still counts as a miss. The comment about this check should say so.

The visual effects have a separate problem. The shot-effect code iterates muzzleFlashParticleSystems and calls bulletEject.Emit, and the visibility setter calls muzzleFlash.SetActive and bulletEject.gameObject.SetActive, all without null checks. A model whose structure leaves muzzleFlash or bulletEject unset probably leaves these fields null, which gives a null reference on every shot and every show or hide. I'd rather guard at the point of use than require every model to carry dummy objects. Iterating an empty array when the particle list is null keeps the loop simple. The model itself is still required.

A test should unlock the SVD, null out its structure's muzzleFlash and bulletEject, then shoot and scope. It should assert that ammo drops, that the field of view narrows, and that no errors are logged.